When a tile's settings are saved to XML, the back color, back color selector and transition are written in a different way from the numeric values beside them. They should be written the same way, so the saved output is consistent and reads back correctly.

Right now the write method uses writer.WriteAttributeString directly for "backColor", "backColorSelector" and "transition". The comment just below says each numeric value passes its default as the last argument, matching the defaults used when reading. That suggests the numeric values go through a shared helper and these three bypass it. I want all of them on one path, so I'll route these three through XmlAttributeHelper.GetChildValue with the writer, the name, the value, and string.Empty as the default. The name reads oddly for a writing call, and I still need to confirm exactly what it emits and that the reader accepts it for these names.

The existing guards stay: ShouldSerializeBackColor(), the check against BackColorSelector.Unbound, and the check against SlideTransition.PushFromBottom. Default values are still skipped, and an empty back color still reads back through ResetBackColor. I pass string.Empty as the default because these values have no numeric default, and a guarded non-default value should never be empty.

A round-trip test should cover three things. First, a non-default color, selector and transition each save and restore exactly. Second, default values produce no entry and load back as defaults. Third, the output for these three matches the form used for the numeric values.